Calling Reinitialise on the front-end stats screen after it has already been built leaves the old stat line objects in place, so lines duplicate and pile up in the scroller. It should rebuild cleanly, the same way OnActivate does, so the stats can be refreshed without leftover objects.

Right now Reinitialise assigns a fresh statsObjects list and rebuilds every section under the "Scroller" child, ExtrasSection and FriendsSection among them. It never destroys the GameObjects tracked in the previous list, and it never touches initScroller. The doc comment says this outright: unlike OnActivate, it keeps the old objects and the scroller flag. Replacing the list only drops our references. The old lines stay in the hierarchy beside the new ones, and the scroller is never told to set itself up again.

The fix is to do what OnActivate does. If initialised is true, I destroy each object in statsObjects, clear the list and reset the flag before rebuilding. After rebuilding I set initScroller back to false. I guard on initialised so a first call, before anything exists, skips teardown. That also covers the case where statsObjects may still be null then. I probably shouldn't have Reinitialise call OnActivate, since that may do more than rebuild lines, so I'll check it first. I'll update the comment. A test should call Reinitialise twice and check that the scroller's child count stays the same and that initScroller is false afterwards.